Pruning destroyed interfaces from the shared UI interface list relies on a lambda predicate passed to a list filter, which this project is moving away from. The prune should work without it, behave the same, and still drop destroyed interfaces before any lookup.

Today `Awake` and `GetGlobalMouseOverItem` both call `mInterfaces.RemoveAll(i => i == null)`. The same lambda-and-delegate pattern is being dropped across the project: the touch listener and trail pruning, and the generic builder in the content XML reader. The likely reason is allocation on hot paths, or platform trouble with delegates and generics. The mouse-over lookup probably runs every frame, so a delegate there is a poor fit. I'll move the pruning into one private static helper so the two call sites can't drift apart.

The helper walks the list by index. It calls `RemoveAt` on a null entry and advances the index only when nothing was removed, so two destroyed entries next to each other are both caught. Order is kept. Because the element type is a MonoBehaviour, `== null` still uses Unity's overloaded check, so destroyed-but-referenced interfaces count as null. `RemoveAt` makes the loop quadratic, but this list is small. A test should destroy two adjacent interfaces, then call `GetGlobalMouseOverItem` and check that it returns without error and that both entries are gone.